The table-grid pass that walks each row of a row group and clamps row and cell box spans is hard to read. Its loop variable has an opaque name, tn20, even though it is plainly the current grid row. It is used dozens of times across the span clamping, the alignment of cell before/after edges, and the comparison with the previous row, which makes the logic hard to follow and review. Please give the current row a clear, descriptive name throughout that loop. Layout behaviour and output must stay exactly the same.

The loop in question goes over rowGroup.Rows. For each GridRow it first clamps the row's BoxSpan.Start and BoxSpan.End to the row group's span, recording the results in rowGroup.StartsHere and rowGroup.EndsHere through assignments inside the if conditions. It then looks at the first cell, and at the last cell only when the row's Count equals columnCount, to clamp cell spans to the row and set the row's StartsHere and EndsHere. Next it walks every cell to align Before and After with the row, setting StartAligned and EndAligned. Further down it compares each column of the previous row, held in tn11, against the current row. At the end of each pass it stores the current row in tn11.

The only problem is naming. The current row is called tn20, which says nothing about what it holds, and it appears in nearly every statement of a long body. Because of that, it takes work to see that expressions like tn20.BoxSpan.Start and cell.BoxSpan.Start.IsAtLeast(tn20.BoxSpan.Start) mean "the row's start". Renaming it to row makes the clamping read as what it is: row against row group, then cell against row.

I am keeping this to a pure rename of that one variable and touching nothing about the logic. The surrounding code has other unclear names, such as tn11, tn12, tn13 and tn22. It also puts assignments inside if conditions, which is easy to misread. Fixing all of that together would mix a mechanical change with changes that need real review. Renaming the most-used identifier gives most of the readability gain at no risk. The other names can be handled separately. I am also leaving the assignment-in-condition style exactly as it is, since restructuring it could change which flags get set when.

The main hazard is a name clash. C# does not let a local in a nested scope reuse a name already declared in an enclosing scope of the same method. So before renaming I need to check that nothing called row is already declared anywhere in the enclosing method. That covers outer loops, lambdas, out variables and pattern variables, and also anything later inside the foreach body. The part of the body between the cell alignment and the previous-row comparison needs that look too. Every use of tn20 must be replaced, including those in the column comparison near the end and the final assignment to tn11. A missed one would fail to compile, so the compiler will catch it. I'll also search the method for any stray tn20 text in comments or conditional-compilation blocks.

Runtime behaviour cannot change. The rename does not alter any comparison or bound: the last-cell lookup still requires row.Count to equal columnCount, the neighbour lookup still checks i + 1 < row.Count, and the column loop still checks j < tn11.Count and j < row.Count. The order in which StartsHere, EndsHere, StartAligned and EndAligned are assigned is also untouched. Since no other file is involved, nothing outside this method needs to change.

For tests, the point to lock down is that output is unchanged. The existing table layout tests should pass as before. Good cases are tables with several row groups, rows whose cell count is below columnCount so the last cell is skipped, and adjacent rows with matching column spans that go through the previous-row comparison. If there are rendered-output or area-tree comparison tests, results before and after should be identical.